The trigger handler in scriptShot2 is hard to read. Nearly every line wraps `other` and `this` in redundant `(Component)` casts. Each boss check also casts the `GetComponent` result to the concrete boss type before testing it as a bool. This noise hides what the handler actually does when a shot hits an enemy, an enemy shot or a boss, and it makes the sibling shot scripts and EnemyManager harder to compare and maintain. I want the same casting clutter cleaned out of these scripts, with gameplay behaviour left exactly as it is.

The collision handler in scriptShot2 branches on `other.gameObject.tag`. For "enemy" it spawns `hitpart` if one is set, rotated 90° about Y from the shot's heading. It then shrinks the shot, hides its Renderer, zeroes `shotSpeed`, schedules `Die` after 0.02 seconds and calls `Damage` on the enemy's scriptEnemy. "enemyshot" follows the same visual path, updates stats on difficulties above 0, and destroys the enemy bullet. "boss" spawns the effect and damages the first boss component it finds, in the order scriptBoss1, scriptBoss2, scriptBoss2Arm, scriptBoss3, scriptBoss4Segment. All of that logic is fine. The trouble is purely how it is written: `((Component)other).gameObject` and `((Component)this).transform` appear on almost every line.

Those casts do nothing. `this` is a MonoBehaviour, which is already a Component, so `transform` and `GetComponent` are reachable without a cast. `other` is probably the Collider passed into the trigger callback, and a Collider is also a Component, so `other.gameObject` resolves to the same member. The boss checks have a similar pattern, `(bool)((scriptBoss1)(... GetComponent(typeof(scriptBoss1))))`. That casts to the concrete type only to ask whether the result is truthy. `GetComponent(Type)` returns a Component, which is a UnityEngine.Object, so `(bool)` can use Unity's implicit bool conversion on the result directly.

My plan is a mechanical simplification. I will drop `(Component)` from every use of `other` and `this`. I will also reduce each boss presence check to `(bool)other.gameObject.GetComponent(typeof(...))`. The casts on the `Damage` calls stay, because those calls need the concrete type. I considered going further with generic `GetComponent<T>()` or caching each lookup in a local, since each boss branch currently calls `GetComponent` twice. I'm holding back on that because scriptShot1 and scriptShot3 have the same boss chain. Keeping all three shot scripts structurally identical, and changing only the casts, makes the cleanup easy to review and keeps this change from altering behaviour. A deeper refactor can come separately if it's wanted.

The subtle point is Unity's null semantics. The presence check must keep going through UnityEngine.Object's overloaded bool conversion, so that a destroyed-but-not-yet-collected component still reads as false. `(bool)` applied to the Component returned by `GetComponent` uses the same operator the concrete-type cast did. Casting a null or missing component to scriptBoss1 was never meaningful anyway, since the C# reference cast on null yields null. The comparisons, the order of the boss chain, the scale values, the 0.02 delay and the Instantiate arguments all stay exactly as they are.

The same cleanup belongs in the other shot scripts, scriptShot1 and scriptShot3, which mirror this handler. EnemyManager has the equivalent clutter around `Instantiate` and `GetComponent` for scriptEnemy. There, the double cast through `UnityEngine.Object` and `UnityEngine.Component` collapses to a single `(Transform)` or `(scriptEnemy)` cast. Other scripts may use the same idiom, and I still need to grep the project for `((Component)` to catch them.

Since this is meant to be behaviour-neutral, verification means confirming nothing moved. The project must compile, and the assignments must still type-check once the intermediate casts are gone. A play or edit-mode check should pin down the following. An enemy hit still spawns the hit effect at the shot's position with the +90° Y rotation, applies damage once, hides the shot and removes it shortly after. An enemy shot is still destroyed on contact, and stats are counted only on difficulties above 0. For boss hits, each boss component type should still receive damage. A boss-tagged object with more than one of those scripts should damage only the first in the chain, and one with none should take no damage. A test with a destroyed boss component would confirm the bool check still treats it as absent.